The comments on the later members of this microphone-state enum (AmbOnly through AudioStreaming) claim that no file gives their numbers, yet each member has an explicit value. They should simply say which component (041, 031, 201) names the members, so readers are not misled.

The enum's leading members (TelecoilMicMuted, TinnitusMicMuted, ReceiveStreamSlaveMicOff and the others before them) carry no comment. The three groups after them (AmbOnly = 5 through Directional = 12, ExtendedHiriseHD = 13 through OtherMicsDisabled = 16, and Bypass = 17 and AudioStreaming = 18) each sit under a comment. Each comment names the component that uses the group and then adds that no file gives their numbers. That claim is wrong on its face, because every one of these members has an explicit value. I will cut each comment down to the useful part: which component names the members, the HIA instrument base (041), the Tesla100 instrument base (031), or the SoundPoint provider (201). I will rewrite the comments rather than delete them, because that attribution is what helps a reader trace a member back to the component that uses it.

Only comments change. Every member name and every numeric value stays exactly as it is, so behaviour does not move at all. The same misleading wording probably appears in other enums in the same namespace, and those need the same cleanup so the project stays consistent. A test could pin a few of the values, for example AmbOnly as 5, OtherMicsDisabled as 16 and AudioStreaming as 18, to guard against anyone renumbering the members later.